COM clients of the APK rejection (afkeur) object can create and add vehicle defects, but they cannot remove a single defect, empty the list to reuse the object, or find out how many defects it holds. Clients that cannot read array lengths have no way to loop over the defects. These operations should be available over COM.

The afkeur interface already exposes CreateVoertuigGebrek at DispId 1102, and the tests call AddVoertuigGebrek on it. Nothing on the interface removes a defect, clears the list or counts it. The tests now declare the variable as IROBAPKAfkeur instead of the concrete ROBAPKAfkeur. So the existing test that adds, removes and clears defects only compiles once the interface declares RemoveVoertuigGebrek, ClearVoertuigGebrek and CountVoertuigGebrek. I give these the next free DispIds, 1103 to 1105. A count method fits better than relying on the array property, because some COM clients cannot read array lengths. Other interfaces are getting similar count and get-by-index pairs.

RemoveVoertuigGebrek takes a position in VoertuigGebrek, and the interface declares no range check. The concrete class probably needs a look to see what happens with a bad index. The class also has to implement all three methods. The test should pin down the following: after two adds and RemoveVoertuigGebrek(0), the remaining defect is "530" and the count is 1. After a clear, the count is 0.